The achievement code refers to the star-position enum as EssDefine.AchievePos and pulls in the EventSystem namespace. It should use AchievePos directly, without that extra import, so these files build and read the same way as the rest of the local battle code.

Today BaseAchieve keeps its position as EssDefine.AchievePos. That type appears in the mPos field, in the pos parameter of Generate and in the Pos property. The file also has a using EventSystem line. The sibling achievement manager does the same: it casts slot indices with (EssDefine.AchievePos)i and takes that type in IsAchieved, GetAchieveText and GetAchieveState. Global now defines the achievement slot count from AchievePos.Count with no qualifier, so the enum is probably reachable directly from GamePlayAchieve. Keeping the EssDefine prefix would leave two spellings of the same position type.

I will replace every EssDefine.AchievePos in these files with plain AchievePos and drop the EventSystem import. The kill-counting achievements get the same treatment for HitBoxPos in their OnKilling handlers, and they also lose the GameDefine import. Nothing in the logic changes. Generate still returns null for a non-positive id, and the index-to-enum casts stay the same. Everywhere else that still writes EssDefine.AchievePos or EssDefine.HitBoxPos needs a look. A compile check plus a quick test would pin this down: Generate should still map slot i to position i, and GetAchieveState should still reject out-of-range positions.